The multiplayer mode manager no longer builds. It still relies on the old SBK-prefixed timer and singleton helpers, and it imports PlayerData as if it were a namespace, while the project now expects one shared timer type and shared singleton accessors. It needs to compile and set up the race gauge as before, so the multiplayer race can be exercised in tests.

Right now MultiplayerModeManager stores an SBKTimer and takes one in Init. It fetches the "win the race" title through SBKSingleManager<LocalizedStringBuilder> and the vehicle through SBKSingletone<GameScenario>. It also has a using directive for PlayerData. PlayerData is now a plain class with a nested CarrierInfo, and a using directive cannot name a class, so that line alone breaks the build. The gauge call already spells out PlayerData.CarrierInfo.ECarrierInfoType in full, so I can simply drop the directive. I don't need a using-static form.

For the helpers, I could alias the SBK names to the new ones, but UIOvertakeCombo.SetCombo already takes a DRAVATROTimer. So I'll switch the field, the Init parameter and both singleton lookups to the DRAVATRO types, which keeps one timer type across the UI. Every caller of Init will then have to pass a DRAVATROTimer; they probably need updating and still need a look. The manager lookup finds the scene's LocalizedStringBuilder or creates one. GameScenario.Vehicle can be null until something sets it. A test should pin down that Init hands SetGaugeMode the eCheckPoint type, the "Win the race" title and the scenario's vehicle. Config.Game.Multiplayer.RaceDistance also needs checking, to confirm it still resolves.